This form's code is hard to read because of leftover single-use locals and misleading names. Many methods copy a value into a temporary only to use it once. Some temporaries carry names unrelated to what they hold: "font" for filter-name arrays, "macro" for item values. SplitWords takes a TextBox through a parameter named as if it were a combo box. There is also a stray IndexOf call whose result is thrown away. Please tidy this so the code says what it does, with no change to the form's behaviour.

The form fills in default text box values, loads the available and selected lists, builds the criterion combos, moves items up and down, splits words, closes Excel objects and removes values from the angle boxes. In nearly all of these, the code stores a property or a new object in a local that is read once and then dropped. Examples are l_objViewTopStart and its seven siblings in the default-value switch, l_comparer, l_newAttribute, the ListBox.ObjectCollection locals in TryLoadItems, and the count locals in MoveSelectedUp, MoveSelectedDown and RemoveSelected. None of these adds meaning. Some mislead. MoveSelectedUp compares the index against a local named l_count1 that is really the constant 0. The combo setup reuses an object[] called l_font for filter names. RemoveValueFromTextBoxes calls the values string l_macro. SplitWords names its TextBox a_comboBox and its result list l_fontList.

My plan is to inline each single-use temporary at its one use and rename the ones that stay. In the default-value switch, each case assigns a_arrayList[i] = new ListItem(l_item.type, l_tb.Text, this) directly. The move methods test this.selectedItemsList.Items.Count, SelectedItems.Count and SelectedIndex inline. That also makes the upper bound readable as SelectedIndex < Items.Count - 1, and the lower bound as SelectedIndex > 0. I considered one shared helper for the switch cases, since they are nearly identical. But each case pairs a different info box with a different literal, and folding them together would be a bigger structural change than this cleanup needs. Inlining keeps the shape the reader already knows.

The main thing to check is evaluation order and object identity, because inlining can change them quietly. In TryLoadItems, Items.Clear() is still called on the same list box collections, in the same order. In the combo setup, CollectFilterNames is still called twice, once per combo, and the existing comment says each combo gets its own array. So I keep two separate calls rather than sharing one result. In the Excel close path, the worksheet reads this.excelExport.xlWorkSheet twice instead of going through two locals. That is the same field read, so it behaves the same unless something changes the field in between, which nothing here does. The workbook branch already used the field directly inside the if, so only the null check changes form.

The line this.allItems.IndexOf(l_objSelectedItemFromCollection) in RemoveSelected throws its result away. IndexOf on a collection should have no side effects, but allItems is a project type with its own Remove overloads. Before I delete the call, I should confirm its IndexOf does not mutate anything. I expect it is a plain lookup.

The renames in SplitWords (a_textBox, l_text, l_words) and RemoveValueFromTextBoxes (l_values) are private, so no callers outside the file change. The XML doc param tag has to follow the SplitWords parameter rename to avoid a documentation warning. The whitespace-collapsing logic and its comment stay untouched.

Tests should pin down behaviour that must not move. SplitWords on "  A  B " returns ["A", "B"], and on empty input returns an empty list. MoveSelectedDown does nothing on the last item or on a one-item list. MoveSelectedUp does nothing at index 0. RemoveSelected returns early on an empty list or an empty selection. Each empty info box gets its literal default, "21" through "28", and its array slot is replaced. Each non-empty box is left alone. The two criterion combos end up with equal contents but separate arrays.